Enemy units (bombers, spearmen, axemen, archers) crouch after every single attack, whatever their configured crouch count, and a flinch below the cover threshold still keeps the earlier damage. Small hits then add up into a cover switch. Crouching should honour the per-unit attack count. Each flinch should fully consume the damage that caused it, so cover switches happen only on one hit at or above the threshold.

Right now the bomber's attack branch checks `m_NumAttacks >= 1`, so it resets the count and enters BM_Crouch after every attack. The configured `m_NumAttacksBeforeCrouch` is never used. I'll compare against that field instead, which keeps the reset-to-zero behaviour. In Flinch, the threshold branch zeroes `m_Damage` and goes to cover, but the else branch only sets BM_Idle. Leftover damage therefore carries into the next flinch, and the comment says that on purpose. The wanted rule is that a flinch always clears the damage. So I'll zero `m_Damage` in the idle branch too and rewrite the comment to match.

The same two fixes apply to the spearer behaviours, and the flinch fix to the axer and archer behaviours, so the units stay consistent. Tests should check that crouch happens exactly when the count reaches `m_NumAttacksBeforeCrouch`. They should also check that repeated sub-threshold hits never trigger a cover switch, while one hit at the threshold does.